The A02 panel at the top left of the terminal gets in the way even when it has nothing to act on. It is drawn and takes pointer clicks whenever it is enabled and no modal is open. That includes the plain workspace with no chart open, and the moment the venue menu under the top bar's "Exch:" button is open. As a result, workspace tabs, the UI scale buttons, CONNECTIONS row check boxes and venue menu entries that lie under it cannot be clicked. The panel belongs to a depth chart: it should appear and take clicks only while a chart is open and the venue menu is closed.

Today OnGUI decides whether to hide pointer events from the legacy widgets with one check. The A02Presentation panel must exist and be active and enabled, no modal may block input, the event must be a mouse down, up, drag or scroll, and the pointer must be over the panel. The draw at the end of the pass uses a separate but similar condition: no modal, and the panel present and enabled. Neither condition asks whether a chart is open. So on the bare workspace the panel sits over the top left and swallows clicks meant for whatever is underneath. The test file shows this clearly. Its Click helper has an `at` fraction, and the workspace test clicks every tab except STATS at 0.95 of its width to stay clear of the panel. That is a workaround in the test, not something a user can do.

The panel only means something over a depth chart. I'll compute one flag, showA02, which is true when the panel is present and enabled, no modal blocks input, HasActiveChart() holds, and searchVenueMenuOpen is false. Both the pointer suppression and the final draw will use that flag. With one flag, the panel can never be drawn without taking clicks, or take clicks without being drawn. The venue menu needs its own clause: even with a chart open, the menu drops down under "Exch:" into the same corner, and it has to keep its clicks while it is open. The alternative the code already suggests is to keep nudging clicks sideways with `at`, or to hit-test more finely. That leaves real users blocked and only papers over the problem in tests, so I'm removing the `at` parameter and clicking at the middle again.

Layout, Repaint and keyboard events are still never suppressed; that part stays as it is. Modals still hide the panel. The restored event type after a suppressed event is unaffected. I'll also update the summary comment on OnGUI to say the suppression happens only while a chart is open.

The workspace test will exercise the corner on the bare workspace. At 150 % the Auto and 75% scale buttons land at the top left where the panel would be. So the test clicks "150%", then "Auto", and asserts that TerminalUiScale.Percent reads 0. Clicking tabs at their middle should now work for all of them. STATS is the starting tab, so I'll visit SIGNALS first and then STATS, which proves the STATS click itself selects it. I'll also drop the TerminalPlayer.Restart call, since the tab order no longer relies on it to start on STATS. The test will also open CONNECTIONS and use ClickAfter("Not configured") to tick the first check box after Bybit's row, which is BingX's. Clicking "Disable trading" should then report "Real trading is already off."

The chart test gains a venue round-trip using the BingXVenue adapter. The public feed uses its own client, which trusts no test certificate, so I'll point LYNX_BINGX_API_URL at the venue's plain URL. The "Exch:" button is the drawn line just before the "Exch:" label; clicking it opens the menu. The test then picks "BingX" with last: true, since the menu draws over what is beneath it, and types "btc" plus Return into the search field after "Exch:". It should assert that BingXVenue.Symbol shows up in Tabs() and becomes simulator.CurrentSymbol.

Finally, the test clears the box with backspaces, clicks the "BTC" tab, and presses Escape, expecting only ETHUSDT to remain. This case matters because the menu is opened while a chart is already open, which is exactly where the searchVenueMenuOpen clause has to let clicks through.